The label-building code has dead placeholders and misleading names: a diameter text seeded with "N/A" that can never appear, and variables named for something other than what they hold. This should be tidied so readers aren't misled, with label output staying exactly the same.

In the round-size branch, `diamText` starts as "N/A". The very next statement overwrites it with the result of `GetTextFraction` on `Dims.Radius3`, which uses the `SizeDispRounding` denominator. The only other use is having `FontHelper.Diameter(CurrEnablerFont)` appended to it. The "N/A" default is therefore never observable, yet it suggests there is a fallback when there isn't one. I'd rather assign `thisLabel.TextValue` directly from the fraction plus the diameter glyph than keep a default that hints at failure handling. The same goes for the neighbouring cleanups: `capTag`, `axisPlane`, `cfm`, `Round_Connection2Width` and the swapped elevation locals. In each case the rounding expression and the value each output position receives stay put, so the resulting text is unchanged.

The comment about a zero rounding setting describes what happens when `Convert.ToInt32` receives an infinite reciprocal. The inlined form evaluates that same expression, so nothing about that path changes. A test should pin the round-size label to the rounded fraction followed by the diameter symbol for the default 0.25 setting. It should also confirm that the bottom-elevation line still carries the "B" prefix.